The mobile shop service code calls the order query and takeout send helpers with signatures they no longer have. The approved-order count methods now return their second count as an output value instead of taking it by reference. The send methods now also report an extra result. The callers need updating so the project builds again and still counts and sends exactly as before.

Today the approval path gets two counts from each query. It calls _uTmpOrderdishQuService.QueryApprovedOrder and commonService.QueryApprovedKbOrder. The return value counts orders a platform has already taken, and a ref argument counts orders another client approved. The local and KB results are added into approvingOrderCount and approveOrderCount. The manual-send path calls _togoService.Send(sendList, emp) and logs success when it returns true. These methods now take an out parameter in place of the ref, and Send takes an extra out value. The existing calls therefore no longer match.

I'll change the two query calls from ref to out. The local variables are initialised to 0 before the calls, but with out that no longer matters: the callee sets the value. The summing stays as it is. For Send I pass out _ and discard the extra value, because this caller only uses the boolean. Using the new value would be a separate change. The same ref-to-out and out _ fixes are needed in the sibling services that call QueryApprovedOrder and SendWS. A test should check that approving an order blocked by another client or by a platform still produces the same counts, and that a manual send still logs success.